The server selection component subscribes to MessageKit events using bare integer IDs: 10 for the engine-init notification that carries a TestRunner, and 15 for the auto-select reset. Nothing in the code says what these numbers mean, and a typo or collision with another event's number would go unnoticed. Subscriptions should refer to events by readable, centrally defined names so the wiring is clear and consistent.

Right now this class wires `addHandlers` to `MessageKit<TestRunner>` on ID 10 and `resetAutoSelection` to the untyped `MessageKit` on ID 15. It unsubscribes with the same literals in its teardown. The numbers are duplicated in two places, and nothing ties them to what posts them. If either pair drifts, a handler leaks or never fires. The other app-level subscribers are moving off literals too (fullscreen, config refresh, location, network). So I'll switch this file to named constants, `EngineEvent.ENGINE_INIT` and `ServerSelectionEvent.AUTO_SELECT`, matching that convention rather than adding local private constants that would only duplicate the problem across files.

The constants must keep the values 10 and 15, or they must match whatever the posting sites use. The posters of these events still need a look so they use the same names. Otherwise sender and receiver could silently diverge. I'll change both the add and remove calls so they stay symmetric. Behaviour should be unchanged. A test should post each named event and check that `addHandlers` and `resetAutoSelection` run. After teardown, posting again should trigger neither.